The full-version prompt screen is hard to maintain. Its layout code uses names like x, y, x1, rothight and ladenrot that say nothing about what they hold. The frame's 850 and 926 dimensions appear as bare numbers next to variables that already hold the same values. The puzzle screen draws the same frame with descriptive names, so the two are hard to compare or adjust together. I want this screen's layout values to have clear names that match the puzzle screen. Nothing the user sees, rotates or taps should change.

The OnGUI block of VollversionGUI draws a full-screen box. It picks a scale of 1, 0.9, 0.8 or 0.6 from the screen width. When the screen is shorter than the scaled 926 frame and the device reports a landscape orientation, it rotates 90 degrees around the screen centre, draws a box and the rahmen texture, and rotates back under its own height check. It then lays out two localized labels and an invisible button that opens the store page. The arithmetic is fine, but the names hide it. x holds Screen.width and y holds Screen.height. x1 is the 850-based frame height that sizes the labels and the button. ladenrot is the 120-pixel shift the first label gets after rotating back. height is 926 but is written out again as a literal in the DrawTexture rect, and the box rect repeats 850 instead of using x1.

The need is readability and consistency, not a bug fix. The puzzle screen builds the same frame with lefthelpbox, heightbox, boxheight and yAxisOffset, and it passes lefthelpbox and heightbox into its rects. I'll use those same names here so both screens read the same and a change to the frame proportions can be made in one obvious place per file. screenWidth and screenHeight replace x and y, matching the rename in TouchtoShowText. x1 becomes lefthelpbox, height becomes heightbox, rothight becomes boxheight and ladenrot becomes yAxisOffset. The rest follow the same pattern: width becomes widthbox, offsety becomes topbox, offsetx becomes topoffbox and textoffset becomes extraboxtopoffset. I'd like names that describe these values better than topoffbox does for a horizontal 60, but matching the sibling file matters more for now.

I could instead pull the frame geometry into a shared helper used by both screens. The duplicated rect expressions suggest it. But that changes structure across files, and the rotation and offset handling differs slightly between them. A rename plus replacing the two literals with their variables keeps behaviour fixed and is easy to review. Sharing code can come later once the names line up.

The main risk is a silent value change. lefthelpbox is 850f and heightbox is 926f, and they multiply the float scale exactly as the literals did, so every rect stays the same at each of the four scale steps. I need to rename each variable everywhere it is used, including in the rotation branch where rotOffset is adjusted. C# will reject a missed old name at compile time. A new name that shadows something would not be caught, so I'll check that none of the new names already exist in the class. Several of these locals, such as screenHeight, widthbox, topbox, topoffbox and extraboxtopoffset, may be unused in the rest of the method. I'll check before deciding whether they stay.

The two rotation conditions compare Screen.height with different quantities. The rotate step uses heightbox times scale and the rotate-back step uses rahmen.height times scale. The comment says the second rotation must run whenever the first did. This rename keeps both conditions as they are, but whether they always agree needs its own look. It should not get mixed into a change that is meant to leave behaviour untouched.

A test should fix the layout numbers. For screen widths that hit each scale branch, at 320, 640, 960 and something wider, it should record the box, texture, both label rects and the button rect, with and without a landscape orientation. The values must match before and after. It should also check that the button rect still equals the "vollversionladen" label rect, since the comment says that label's text is the tap area.